The layout-deletion method for the grid's saved column layouts takes a boolean parameter named `_horizon`. The name has nothing to do with what the flag does: false deletes the single picked layout, and true clears every saved layout. The menu wiring for both the print menu and the columns-manage menu passes this flag by name, so each call site reads as nonsense. A helper that returns a cell's preferred height is named `iz`, which is just as opaque. Please give these clear names so readers can follow the code, and keep the behaviour exactly as it is now.

`ColLayoutsSavedByName_DeletSavedItm` takes three parameters: an `hMenuItem`, a bool, and the array of menu/prefix pairs to refresh. When the bool is true, it clears `ColumnsSavedByNameLayoutListAsCols`. Otherwise it removes only the picked item. The bool is called `_horizon`. That name gives a reader no hint that it means "delete everything". Its doc comment and the comment in the menu setup both have to explain the name away. On top of that, the row-height code calls `iz(cell)`, which just returns `cell.PreferredSize.Height`. It is equally cryptic.

I'm going to rename `_horizon` to `deleteAll` and `iz` to `PreferredCellHeight`. Both names say what the thing does. I considered replacing the bool with two methods, one for single delete and one for delete-all. That would spread a tiny branch across two methods and touch more code than a naming problem justifies. A plain rename keeps the signature shape and the behaviour the same.

Four call sites pass the flag by name. Two are in the print menu wiring: `miDgvMnuItmPrint_Layouts_Delete` passes false and `miDgvMnuItmPrint_Layouts_DelAll` passes true. Two are in the columns-manage wiring: `miDgvMnuItmColsManage_Layouts_Delete` passes false and `miDgvMnuItmColsManage_Layouts_DelAll` passes true. Because the argument is named in C#, all four must be renamed or the build breaks. In the single-delete calls, the named bool comes before a positional array. That is legal in C# 7.2 and later only while the named argument sits in its correct position. Renaming doesn't move it, so that stays valid. The comment above the print wiring mentions `_horizon`, so it gets the new name too. The method's summary comment also needs updating. For `iz`, I need to update the definition and the `Max` call in the row-height loop. I should still search the project for any other uses of either name before finishing.

Nothing functional changes. Each menu keeps its own pair of items to refresh, and the Persian prefix strings stay exactly as they are, since the comment says they must match the ones used when those lists open. A test would check that clicking a single layout in either Delete submenu removes only that layout, and that either DelAll empties the saved list. In both cases the two related menus should be rebuilt with their prefixes. It would also check that auto row sizing still sets each row's height to the tallest preferred height among the chosen columns' cells.